Objects spawned into a course container are named with a number that comes from the container's total child count. Since floors, items, enemies and other kinds can share one parent, the numbering of each kind skips around. Each kind should instead be numbered on its own, counting up from zero.

Today Create instantiates the prefab and names the copy obj.name plus parent.childCount, read before the new object is reparented. When several prefab types are created under the same parent, that number counts every child of every kind. A third enemy might end up named with a 7 because floors and items came first. That makes the hierarchy confusing and the names don't tell you much about per-kind order.

I'll count only the existing children whose name starts with the prefab's name. Iterating the parent as Transforms with LINQ's Cast and Count keeps this to one line, and System.Linq has to be imported. The count still runs before the new object is parented, so numbering starts at 0, as before. One edge case: a prefab name that is a prefix of another, for example "Coin" and "CoinBig", would share a counter. That is probably acceptable but worth checking against the prefab names. The scan is linear in the number of children, so it costs a bit more per spawn. A test should create mixed kinds under one parent and check that each kind gets names 0, 1, 2.